The UI test classes each carry their own private copy of the same settling helper, a loop that pumps Application.DoEvents until a fixed time has passed. The only difference between the copies is the wait, 0.2 seconds in the report tests and 0.3 in the data-screen tests. The data-screen tests also keep their own Find and their own open-a-screen-from-the-menu code. These copies drift apart and make each test file longer than it needs to be. Each test class should use one common set of screen helpers and keep the wait it relies on today.

Right now the report test class defines a private static Settle with no parameters. It runs DoEvents in a loop until 0.2 seconds have passed. It calls Settle after a combo's value is set in SetCriteria, after the menu click opens the screen, after the drill-down double-click, and after each screen closes. The data-screen test class has its own Settle with a 0.3-second wait and a doc comment about background lists arriving. It also has its own Find, which uses Single rather than First, and a Server property. Its FromMenu clears ServerFixture.Messages, reads the menu field off MainForm, clicks it, and picks out the new MDI child.

These helpers now live in a shared Screens class, and both test classes get them through a static import. The shared Settle takes the wait in seconds. That lets each class keep the timing it was tuned for without me having to pick one value for both. I pass 0.2 at every former Settle call in the report tests and 0.3 at every one in the data-screen tests. A single default would be tidier, but it would quietly change timing. 0.2 could be too short for data screens that load lists in the background, and 0.3 would slow the report runs for no reason.

The report class keeps its own Find, which uses First. I should check that it doesn't clash with a Find in Screens brought in by the static import. A member declared in the class itself should win over the imported one, but it's worth compiling to be sure. I leave the report tests' menu-opening code as it is. It still clears Messages after settling, which is the order they need. In the data-screen FromMenu I call Screens.FromMenu by its full name, because the local generic FromMenu has the same name. The cast to T stays local. I also need to confirm that the shared FromMenu still clears ServerFixture.Messages before the click. The assert that no messages arrived right after opening depends on that. Dropping the local Server property means I need to confirm that any remaining uses resolve through Screens, or else replace them.

AssetCentre and the grid-check test in the data-screen class call Settle directly, so those calls have to become Settle(0.3) as well. Otherwise they won't compile against the new signature.

No new test is needed, because this is a refactor of the test support code. The existing report and data-screen tests should pass unchanged. That shows the waits, the message clearing and the screen lookup behave as they did before.